The connection-log tests build their login records with server names that all start with one particular game title. The log and its detail box only show whatever name the server sends, so the title prefix proves nothing and ties the test data to a single product. The wanted outcome is plain, neutral server names in these fixtures, with every check still covering the same behaviour. Separately, tests that press the back key fail on their own when an earlier test leaves a box or common dialog open. They should pass whatever ran before them.

Today the connection-log tests feed records through `Records(server, account, RecordType..., Record(ip, serverName, time, n))`. They then assert that the row's `serverName.text` and the detail box's `infoDlg.serverText.text` read back exactly the name that was sent. Every server name in those records starts with the same game title: the two LOGIN records in the first test, the LOGIN record in the second, and the LOGOUT record that is meant to be ignored. Nothing in the assertions depends on that prefix. The dialog shows the string as it is, so the title only adds noise and makes the fixtures look specific to one game.

I plan to drop the prefix and keep the distinguishing part of each name: "一区", "盒子", "二区", "三区". The ordering check still works because the names stay distinct. The newest record, from five minutes ago, must show "盒子" in `rows[0]` with `pcOnline` active. Clicking `rows[1]` must show "一区" in the detail box next to "10.1.2.3 广东省深圳市". The locations come from the address lookup, not from the server name, so the expected "福建省福州市" and "广东省深圳市" values stay as they are.

I could pull the names into shared constants. But each name appears only a couple of times, and an inline literal next to its assertion reads more clearly in a test. So I'll edit the literals in place and make sure every record and its matching assertion change together. A mismatch would fail only as an empty-text or wrong-text comparison, which is easy to misread. I'm changing the LOGOUT record's name too, even though it is never displayed. Leaving one prefixed name would look like it mattered.

The second test also checks that an address the service can't place ("192.168.7.7") is shown as is. It then reopens the dialog, sends a reply of another kind, and confirms that the saved "二区" record is read back and marked online. None of that logic changes. Only the expected string follows the fixture.

The other part of the work affects nearby test files. The back-key tests in `AppBaseTests` and `ServerChoiceTests` depend on nothing else holding the back key. A wait box or an `AppCommonDlg` left open by an earlier test takes the key first, so these tests probably pass alone and fail in a full run. I'll add a helper on `TestApp` that does the scene's start and calls `GuiCommonDlg.Instance.CloseAll()`. It will also hide the current common dialog returned by `AppMainScene.GetAppCommonDlg(AppMainScene.CurrShowDlgAppCommon)` when there is one. The main-dialog back-key test calls this helper instead of `Start()`, and the server-choice test calls it first. Resetting inside the tests that need a clean state seems better than adding teardown to every test that opens a box, because those tests are easy to miss. I still need to check whether `CloseAll` leaves the wait box in a state the server-choice test's `listed` condition expects.

The tests should pin down three things. The displayed server name equals the sent name exactly, both in the row and in the detail box. The newest record comes first and is marked online. A reply of the wrong record type adds no rows. Whether the back-key tests pass should no longer depend on test order.